Remove redundant casts from this class and the related list-reading code. The casts clutter the code, and they suggest that a conversion happens when the value is already of the target type. Behaviour must stay exactly the same. This is a readability cleanup only.

Here the results of if_languageConverter.ConvertInCode are cast to string before they are assigned to Name, to Description (with " +" appended), and to the Text attribute value of ele01_02. Those targets take strings, so the casts can only be dropped if ConvertInCode already returns string. I still need to confirm its signature. If it returns object, removing the cast breaks compilation, or worse, changes what the concatenation produces. In the sibling file the same kind of noise appears as ((int)(iStart + z)).ToString() when building the Range address. Those casts go away as well, on the inference that the counters are already int. That needs checking too, because a double would render differently.

I prefer dropping the casts over adding helper methods. This is a purely mechanical cleanup, and the conversions it removes do nothing. No logic changes, so the main check is that the project builds cleanly. A light test should pin down that the FunctionsList node's Name and Description, and the carry-over Transfer text, still come out as the localized strings.